The card-sizing code in PromotionPlan's panel builder stores flypanel's size in a local named pactxRect that is read once. The name is unclear, and readers have to trace it back to see that the card width comes from flypanel. The width should be expressed directly. Card layout must not change.

Right now the builder copies flypanel.Size into pactxRect. It uses that local only once, to set uiPanel1.Size to half the width minus 10, with a height of 100. The name hints at a rectangle, but the value is a Size, and nothing else reads it. I'll read flypanel.Size.Width inline and drop the local. I'm not renaming it instead, because a one-use variable adds nothing here. The existing comment already explains the two-per-row sizing. Since Size is a value type read at the same point, the result is identical, including the 373 width mentioned in the comment.

This goes with a similar cleanup on another page, where the currency-prefix local named position becomes symbol. These are readability-only changes. A check should confirm that cards built after the change still come out at half of flypanel's width minus 10, with height 100.